Searching by amount paid breaks or matches the wrong rows when the server's culture uses a comma as the decimal separator. The AmountPaid_1 and AmountPaid_2 bounds need to reach the search procedure in a culture-independent numeric form, in every search model that has them.

BillRePayment_Search builds its procedure call by joining text. For AmountPaid_1 and AmountPaid_2 it calls the parameterless ToString on a nullable, and that follows the current thread culture. In a culture such as de-DE, an amount like 1234.5 turns into "1234,5". That gets pasted into the parameter list, where the comma most likely ends up as a parameter separator or a bad literal. The fix is to format with CultureInfo.InvariantCulture. I use the null-conditional form with ?? "" so an unset value still yields the empty string that the old Nullable.ToString produced. Utils.valNull then handles it as before, and the HasValue guard around it stays as it is.

The same pattern appears in the other payment search models, so they need the same edit. Some of those files also need a using for System.Globalization. A test should set a comma-decimal culture and check that the generated string contains a dot decimal.